This file still pulls in the size and vector types through the opaque `cxuS` and `Vxq4` namespaces and calls members named `xWJ6` and `LWMP`. Other code is moving to `Quaratia.SizeD` and `Geometry.Vector2D`, with readable names like `Max` and `Zero`. This file should follow, so it keeps compiling against the renamed types and reads clearly.

Right now the file imports `cxuS` and `Vxq4` so that it can use `UxuM` and `vxqL`. In the host-resize path it grows `Size` with `Size.xWJ6(Host.SCGZ())`. When there are items but none are shown, it scrolls back with `Host.rsFz(vxqL.LWMP)`. Sibling code already uses `global::Quaratia.SizeD` with `Max` and `global::Geometry.Vector2D` with `Zero`. So this file needs to be on the same names.

I could write out the fully qualified `global::` types at each use, as some other files do. Instead I'll do what another file does and alias them: `using UxuM = global::Quaratia.SizeD` and `using vxqL = global::Geometry.Vector2D`. That way the local declarations stay untouched and only the member calls change, to `Max` and `Zero`. Behaviour should be identical: the size still grows to at least the host size, and the scroll still resets to the origin. I should still check whether anything else in the file relies on other members from `cxuS` or `Vxq4`. Existing layout and scroll tests should pass unchanged.